The leaderboard, friend-gift and inbox screens have no English text for several of their labels: sending stamina, "sent" states, the send button, the inbox gift count and empty state, collecting friends' gifts, and a star-count label. They should show readable English instead of missing text.

The Language class holds a static dictionary that maps text keys to English strings, with $1 as a placeholder, as in "Suggested $1 stars". The leaderboard and inbox UI probably looks up keys that have no entry here, so those labels render wrong. My fix is to add the missing entries to the same table rather than hardcode strings in each screen. That keeps the screens on one lookup path and keeps the $1 substitution working for "$1_STAR". The key names have to match the callers exactly, including mixed casing like "friend_send" and "LeaderBoard_Text_Send", because lookup is probably case-sensitive.

There are a few edge cases. "InBox_info_SentNum" needs its leading space, since it probably follows a number. A key that already exists would throw when the collection initializer runs and break the whole static table, so I must check for duplicates first. A test should resolve each new key to its exact string, and check that "$1_STAR" with a count gives "3 stars".